After the upper menu strip is dismissed, bIsMenu() keeps reporting that a menu is open. It stays that way until a new strip is created or the deferred destruction finishes. Callers that check it right after dismissal get the wrong answer. It should report no menu as soon as the strip is dismissed.

Right now DestroyMenu plays the reverse tween on m_parent's TweenPosition and starts the DelayDestroy coroutine with m_upperMenu as its argument. It leaves the field pointing at the old menu. The coroutine waits for the end of the frame and then calls DestroyImmediate on the captured menu. So m_upperMenu stays non-null after dismissal, and bIsMenu() keeps returning true. That lasts until a new strip overwrites the field or the destroyed object starts comparing equal to null.

The fix is to null out m_upperMenu right after handing it to DelayDestroy. The coroutine already destroys its own captured argument, so clearing the field does not affect what gets destroyed. Clearing it inside the coroutine instead would keep the stale window open and could wipe out a menu assigned in between. The comments on DelayDestroy and bIsMenu describe the old lag, so they need rewording too.

A test should check that bIsMenu() reads false immediately after DestroyMenu, and that the old menu object is still destroyed at the end of the frame.